The style tests share the main window with every other test, so when they finish they put each section's style back the way they found it. They remember the starting styles only as row positions in the Style Manager's list. If a test adds or removes a user style, those rows shift and the clean-up quietly restores the wrong styles, which breaks later tests in ways that are hard to trace. The restore should bring back the same styles by name.

A related problem is that several steps used by many test classes sit in a module that belongs to the style tests. Those steps are opening a dialog and raising its activation, and pressing a section button. They should live with the other shared flows, so that each test class uses one version of them.

Today the constructor reads the items of FrmSections.LstSectIdx and keeps them as integers in StartRows. Each item is the row in LstStyles that the section's style sits on. Dispose opens the Style Manager, sets LstStyles.SelectedIndex to each saved row, clicks CmdGetSty1 through CmdGetSty5 in turn, and then presses Ok. This works only if LstStyles has the same rows at the end of the test as it had at the start. Some tests in this class deal with user styles (one asserts on UserStyleLoad), so the list can change length or order in between. The clean-up then hands the next test a different set of sections without any error.

The fix is to remember what the user sees, not where it sits. In the constructor I still walk LstSectIdx, but for each index I read CStr of the matching LstStyles item and Trim it, giving a String array called StartStyles. Dispose then uses the shared flow that puts named styles into sections through the Style Manager. I expect that to be PutStyles in the Flows module, but I need to check its signature and confirm it finds each name in the list and clicks the right put button. Doing it this way drops the loop that duplicates that flow, and the restore takes the same route the tests already use. Trimming matters because the list items may be padded. Without it the comparison inside the helper could fail to find a name that is really there.

One edge case: a test might delete a style that a section started with, so the name is gone when Dispose runs. Restoring by name then fails loudly inside the helper rather than picking a neighbouring row. That is the better failure. The reading still happens on the UI thread through Ui.Get, as before.

The StyleFlow module at the bottom of this file holds four helpers. OpenStyles and Search are used only by these tests, so I make them Private Shared members of StyleTests with the same behaviour. OpenStyles posts the CmdStyles click and returns a ManualResetEvent that is set once ShowDialog returns, after first waiting for FrmSections to become visible. OpenActivated and PickSection are used by other classes. They move into Flows, which already describes itself as the place for the main program's steps. Its header comment should now list the section buttons and a part's program. SectionLength in Flows can then use OpenActivated instead of raising FrmOpt2's Activated by hand. The section tests' ChooseProgram belongs there as well, because the play tests can use it in place of their own hand-raised MouseUp and Activated. The section tests' Load In and Proceed sequence can also go through LoadSong and Proceed. Both of those moves still need a look at how the helpers resolve file names, because the callers would pass bare names instead of paths under App.Dir.

Moving ChordSongChords up next to the song writer it describes is only tidying, and it stays a Public ReadOnly array in Flows. Anything that referenced StyleFlow by name needs checking. Callers used the members unqualified through the module, so they should still compile once Flows carries them.

For tests, the key one is a style test that changes the contents of LstStyles, for example by loading a user style. The next test should then find the sections showing the names it started with. The existing Search-and-Ok test should still pass, with the main window showing the put names. The play test should still end with program 25 on part 2 once it uses ChooseProgram.